The property lookup in VoUtils, which maps a PropertyConst id to a value on a vo, casts every field to ulong one by one. Most of these fields probably already hold ulong values, so the casts add nothing. They make the long switch harder to read and draw redundant-cast warnings. Worse, they would hide a real type mismatch if a field's type ever changed. The lookup should read each field directly wherever the cast adds nothing, and keep a conversion only where a field really needs one. Every id must still return the same value as before.

The method switches on the id cast to PropertyConst and returns one field of vo for each known constant: Hp, Mp, AttPMin, and so on through DefIceFrost. Any other id falls to the default branch and returns 0. Every branch wraps its field in an explicit (ulong) cast. This means the return type is ulong, and all the casts are only there to satisfy that return type, or were written that way out of caution.

My understanding is that almost all of these vo fields are already declared as ulong. I still need to confirm that against the declarations before I rely on it. If they are ulong, each cast is an identity conversion. It costs nothing at runtime, but the IDE flags it as redundant, and it adds visual noise to a switch that already packs three cases per line. The bigger concern is maintainability. An explicit cast compiles whether or not the types line up. If someone later changed a field to a signed type, the cast would quietly reinterpret negative values instead of forcing a compile error at this spot. Returning the field directly lets the compiler check that each field really converts to ulong without loss.

The one field I am not treating the same way is Dodge. Its declared type appears to differ from the others, probably a signed or otherwise non-ulong type. If so, removing its cast would either fail to compile or change how the value converts. So I keep (ulong) on Dodge and drop it everywhere else. I considered a blanket approach in either direction. Leaving every cast would keep the warnings and the risk of hiding mismatches. Stripping every cast without checking would break the build on Dodge. A field-by-field choice is the only option that leaves each branch correct. I also considered replacing the switch with a table or reflection. That would change the method's shape and performance for no gain here, so I keep the switch exactly as it is and touch only the return expressions.

Before removing each cast I check the declared type of that field. Any field that turns out not to be ulong keeps its conversion. For a field that is uint or another unsigned narrower type, the implicit widening is lossless, so dropping the cast is still fine. A signed field must keep the explicit cast, and that is the Dodge case. The default branch returning 0 and the order and grouping of cases stay as they are. For every field that is truly ulong, the returned values are bit-for-bit the same, so callers should see no difference.

No other code needs to change. The casts only affect this method's return expressions, and callers still receive a ulong. If a declaration check shows a field I assumed was ulong is actually something else, I will either keep its cast or raise the type question separately. I will not widen this cleanup into changing field types.

A test should pin down the mapping itself. Build a vo with distinct values in every field, then call the method with each PropertyConst id and assert that it returns the matching field. This catches any case accidentally pointed at the wrong property while the lines are being edited. A second assertion should check that an id outside the enum's handled set returns 0. For Dodge specifically, a test with a representative value confirms that its conversion behaves as before.